A person's description record misbehaves when some of its cells are missing or empty. The Sex property reads such a cell as whatever the int read gives back, not as the declared default sex. PassportDate and BirthDate return a bare default DateTime instead of their declared default dates. People who have never had these fields filled in should show the intended defaults.

Today the Sex getter reads the cell through GetCellValueByColumn<int> and casts the result to Sex. A missing or empty cell therefore comes back as whatever that call gives for an int, probably 0, and not as defaultSex. The DateTime getters return GetCellValueByColumn<DateTime> directly. An empty date cell, and default(DateTime), which is stored as empty, both come back as default(DateTime) and not as defaultPassportDate or defaultBirthDate. The fix belongs in the getters. For Sex I read through int? so that null can be told apart from a real stored value, then fall back to (int)defaultSex. Out-of-range numbers still cast through as unnamed values, and the setters stay as they are.

Dates have no null to tell apart, so I compare the read value with default(DateTime) and substitute the declared default. The edge case is that explicitly setting default(DateTime) will now read back as the default date. That is acceptable because it is stored as empty anyway, and the doc comment should say so. Tests should check that set values round-trip for Sex and both dates, that the cells hold what was written, and that an empty row yields the declared defaults.